The combat menu's cursor row looks just like every other row, so it is hard to tell which option is selected. The selected row should visibly pulse, fading from its own colour toward the menu's pulse colour and back, so the player can spot the cursor at a glance.

CombatMenu already has the pieces of a pulse: a Pulse step, a PulseSteps count and a PulseFrom colour. Nothing turns them into a colour a row can be drawn with. I'll add a method that takes a row's colour and returns it blended toward PulseFrom by Pulse/(PulseSteps - 1). I'll blend each channel, alpha included, so a translucent row fades properly too. At step 0 the row keeps its own colour, and at the last step it is exactly PulseFrom. The "and back" part probably comes from whatever advances Pulse, which I still need to check.

I'll use integer arithmetic per byte. The difference is promoted to int, so fading toward a darker channel gives a negative delta. Division truncates toward zero, so the result stays between the two endpoints and the cast to byte cannot wrap, as long as Pulse stays within 0 to PulseSteps - 1. PulseSteps must be above 1, or the divide fails. A test should pin down both endpoints, a midpoint on a channel that gets darker and one that gets brighter, and alpha blending.